In the touch-effect handler of Room2100BonusGame, the spawned effect object is held in a local variable named `temp`. That name says nothing about what the object is, which makes the method harder to read. Rename it to something descriptive, keeping behaviour exactly as it is.

Right now the method converts the mouse position to world space through mycamera. It picks one of the first two touchEffect prefabs with Random.Range(0, 2) and instantiates it at that point with z set to 0. It stores the result in a local called temp. It then schedules LeanTween.delayedCall on that object with a delay of 1, and the callback destroys it. The logic is fine. The only problem is that temp gives a reader no hint that this is the spawned touch effect instance, especially since the name is captured inside the lambda.

I'll rename the local to touchEffectObject and update every use: the Instantiate assignment, the delayedCall target and the Destroy call in the callback. It is a method-local variable, so nothing outside the method can refer to it and no other code needs changing. The random index, the spawn position and the one-unit delay stay the same. No new test is needed beyond confirming the file still compiles and that tapping still spawns and then removes the effect.